The HTML-stripping extension removes only script and style tags and leaves everything else in other tags alone. Inline event-handler attributes such as onclick and javascript: or vbscript: URLs still come through. Content passed through this helper should have those removed as well, while ordinary text and markup stay as they are.

Right now the method runs one case-insensitive regex that drops opening and closing script and style tags and keeps the text between them, then returns the result. Any other tag keeps all of its attributes. An anchor with an onclick handler or an href pointing at a javascript: URL therefore passes through unchanged. A full HTML parser would be more thorough, but this helper is already regex-based, so I'll add two more case-insensitive replacements on the result. Each uses a lookbehind of "<" followed by non-angle characters, which .NET allows at variable length, so only text inside a tag is touched. The first removes whitespace plus on\w+ plus "=" plus a double-quoted, single-quoted or unquoted value. The second strips "javascript:" or "vbscript:" prefixes and keeps the rest of the attribute.

Because the attribute name must follow whitespace, names like data-onx are left intact. Prose outside tags, such as "on = here", is not matched because of the lookbehind. Tests should check removal for each quoting style, removal of script-URL prefixes in mixed case, unchanged text outside tags, and that script inner text is still kept.